The form's data-table fields and the per-row lookup inside the insert loop spell out the full `System.Data.DataTable` type name, which is noisy and reads differently from the rest of the code. Maintainers want the short type name used, with identical behaviour.

Right now the form declares `CTCTDT`, `MonBB` and `MonTC` as `System.Data.DataTable`. The insert loop also puts the result of `cTCTDTTableAdapter.GetDataBy_MaCTCTDT_1()` into a local typed the same way. Nothing here needs the long name, so the work is only to shorten those seven type references to `DataTable`, counting the three field initializers. The field names and the loop logic stay as they are. The lookup stays inside the loop because, as the existing comment explains, each new `MaCTCTDT_1` code is built from the code the previous insert wrote, and hoisting it would give every row the same code.

The risk is at compile time. The short name needs a `using System.Data;` directive at the top of the file. It also has to resolve to a single type. If another imported namespace, for example an Office interop one, also defines a `DataTable`, the short name becomes ambiguous, and that may be why the full name was used. I still need to check the usings. No runtime test should change: a build, plus a run of the update form that inserts several rows and confirms each gets a distinct code, is enough.